The debuff check in BattleUnit treats every stat index from 12 upward as debuffed only when its value is exactly 1. Stats at index 16 and above behave like the signed modifiers, so a debuff there shows as a negative value. The check should flag those indices when they are negative, and stop flagging them when they equal 1.

The condition runs over arr by index. Indices 2 to 8 count as a debuff when greater than 1. Indices below 2 and 9 to 11 count when below 0. Everything from 12 up counts when it equals exactly 1. That last branch has no upper bound, so any index past the flag-style block lands there. For those indices a negative value is missed, and a value of 1 is wrongly flagged. I cap the flag branch at i < 16 and add i >= 16 to the negative-value group. I do not add a separate branch, because the negative group already has the structure I need.

The comment above the condition must change to match. Whether the arrays reach index 16 and what those slots mean still needs checking against the stat layout. A test should check that 15 == 1 counts, 16 == 1 does not, and 16 < 0 counts. It should also confirm that the earlier ranges are unchanged.